The NuDMA control panel is not usable as it stands. Its field labels show placeholder numbers such as "16", "11" and "19" instead of names. The metric entry boxes open with no default value, unit or allowed range. Several controls sit on top of one another because they have no position. The capture-delay and band-pass controls float loose in the Scope group instead of lining up with the other rows.

The panel should open with readable labels, sensible defaults and limits for each measurement field, and a clean non-overlapping layout, matching the LCR and SNOM panels.

Right now the designer code for the NuDMA panel names every label but sets its Text to a bare number, such as label16 to "16" and label1 to "1". The Lorvovia.Metric text boxes get a size, name, tab index and sometimes a ValueUpdated handler, but never a DataValue. So they carry no unit, no default and no bounds. Nothing in the first group boxes sets a Location, which means the labels, boxes, the contact-resonance meter and the two trigger checkboxes probably all land at the origin of their parent. The capture-delay label and box, the band-pass checkbox and the band-pass force box are added straight to m_gbScope. The table layout panels in that group are all docked Fill.

The fix is mostly filling in designer properties. Each label gets its real caption: "Frequency Window", "Contact Time", "Cycle Rate", "Start", "End", "Deflection Delta", "Hop Height" and "Capture Delay". The numbered labels inside the table panels whose captions I don't have yet (label2 through label8) get an empty string rather than a misleading number. Each metric box gets a DataValue with a default string in its unit, a minimum, a maximum and SignificantDigits of 3. The values are 20 kHz from 0 to infinity for the frequency window, 1 ms with a 0 to 100 range for contact time, and 1 Hz between 0.01 and 500 for cycle rate. TA2 start and end are 0 V and 10 V, both limited to 0–10. Deflection delta is 0 V within ±10, and hop height is 100 nm with an upper bound of 1E-05. Band-pass force is 50 % in 0–100 and capture delay is 0 us, unbounded above. The TA2 heating rate is 1 V/s in 0.01–1000, and point resolution is 1 V, unbounded above. This is the same DataValue pattern the LCR and SNOM panels and the grid panel are getting, so the panels stay consistent.

For layout, the group boxes that aren't table-driven get explicit positions. Labels go at x=6 and boxes at x=110, with rows at y=17/20, 43/46 and 69/72. The meter sits at (6, 69) and the trigger checkboxes at (6, 95) and (6, 118). I could convert those groups to table panels too. But they are small and fixed, and explicit points are the smaller change. The loose Scope controls should move into tableLayoutPanel1. I put them in label/box, checkbox/box order so the 2-column grid pairs them. In tableLayoutPanel7 the two text boxes are currently added before the radio buttons, so the grid pairs the wrong cells. I reorder it as rbHeatingRate, m_tbTA2HeatingRate, rbPointRes, m_tbTA2PointResolution.

Several AutoSize table panels docked Fill in one parent will fight over space. Switching them to Dock Top lets each take its natural height and stack. That is why tableLayoutPanel1, 4, 5, 6, 7, 8 and m_paramIRImagingEnabled change docking.

I also want a Load handler, ControlPanelNuDMA_Load, wired on the control. That method has to exist in the code-behind, or the build fails. Whatever it does, probably pushing saved settings into the boxes, still needs writing there. I should also check that existing ValueUpdated handlers cope with the DataValue now being non-null at startup. The TA2 start and end boxes keep no ValueUpdated handler.

Edge cases: hop height's maximum is in metres, so a user typing "20 um" must be rejected while "5 um" is accepted. Infinity as an upper bound must not break range display. Cycle rate must refuse 0 because its floor is 0.01. A test should open the panel and assert each label's text and each box's default and limits. It should also confirm that no two controls in a group share bounds, and that tableLayoutPanel1 and tableLayoutPanel7 pair each label or radio button with the right box.